The small query-condition classes that are serialized to JSON as filters for BLL calls have meaningless names such as gc, fj, gm and be, and some exist twice in different namespaces. Readers can't tell what a call site filters on. Give them descriptive names and one definition each, with no change to the JSON that gets sent.

Today this service builds filter JSON by creating tiny generic holders. new gc<string>(specialTypeId).ToJson() goes to GetSpecialDetails, and new fj<string>(collectorId).ToJson() goes to StoreCustomerCollectionBLL.GetWcfPageList. The names say nothing. There are also public partial copies of gc and fj in the WisdomStoreWcfService entity namespace, next to the internal ones in ToolWcfService, and that is confusing. I am renaming them SpecialTypeQuery, CollectorQuery, EnabledMarkQuery and WechatCustomerQuery, and deleting the duplicate public definitions.

Only the class names change. The property names SpecialTypeId, CollectorId, EnabledMark, WechatId and CustomerId stay the same. Since ToJson probably serializes by property name, the payload that reaches the BLL should stay identical. I need to update every call site: this file, the EnabledMark lookup in StoreCommonPriceAddBLL.GetList, and the ClientCustomerClerkBLL wechat check. Before deleting the public gc and fj, I still need to check nothing else depends on them. A good test serializes each renamed query and confirms the JSON keys are unchanged.